The clock drawing code is hard to read. Its time-splitting logic uses names like num, num2 and num3, so it is not clear which one holds hours, minutes or the remainder. The sizing and text-placement code is full of casts that do nothing. A few temporary variables exist only to be passed straight on. I want this tidied so the code reads plainly and is safer to change later. The clock must look and behave exactly as it does now: same layout, same hand angles, same "HH:MM:SS" text.

Today set_time splits the millisecond input into hours, minutes and seconds, but it reuses names. num holds the hours. num2 first holds the remainder after the hours, then the remainder after the minutes, and later it is overwritten with the hours again so it can be reduced modulo 10 for the hour hand. num3 is the minutes. Every step also wraps long arithmetic in a (long) cast it does not need. I'll rename these to hour, rest and minute. rest keeps its two remainder roles, which it really does play. The hour angle can then come straight from hour % 10 * 360 / 10 with no trip through a reused variable. % and * share precedence and group left to right, so this is still ((hour % 10) * 360) / 10. That keeps the existing integer steps: 13 hours gives 3 and 108°, and 45 seconds gives 270°.

The layout code casts to float where C# already promotes. clock_size.Width / back_size.Width only needs the cast on the left-hand value to divide in floating point. back_size.Height * rate_x is already float because rate_x is. The centring offset subtracts two int sizes and multiplies by 0.5, which makes it a double before the (int) truncation. Casting each size to float first changes nothing at screen sizes. In DrawString, passing pos.X and pos.Y directly lets them convert implicitly to the float overload.

The one place I need care is actual_rate. The current form is (float)(back_size.Width / width0), and the cast covers the finished quotient. The division itself runs in whatever types its operands already have. Dropping that outer cast keeps the quotient exactly as it is, and assignment to actual_rate converts it as before. If width0 and height0 are ints, the division was already whole-number and stays so. I'm only removing noise here, not fixing or changing scaling, so I'll leave that alone. I should still check the declared types of width0, height0 and actual_rate so the assignment compiles without the cast.

The temporary angle variable in the hand-drawing method goes away, and RotateTransform gets angle_in directly. The other view class has the same pattern with _angle, and it also has a model_file_folder alias that is used for only one of its four paths. Both should be inlined there too, so the two views stay consistent. In the same spirit, the tick-to-minute conversion elsewhere can use TimeSpan.TicksPerMinute instead of the bare 600000000L. The form can set toolStripMenuItem_TopMost.Checked through its field instead of looking the item up by string key. Both are equivalent and easier to read.

Edge cases stay as they are. A negative offset, when the drawn image is larger than the area, truncates toward zero the same way. D2 still pads to two digits and prints three digits for 100 hours or more. A negative time_now would produce negative remainders just as before. The tidy-up does not define behaviour for that.

A test should pin set_time down. 3,723,000 ms must give "01:02:03" with the hour, minute and second angles at 36, 12 and 18 degrees. A 13-hour input must give an hour angle of 108. A value past 100 hours must print three hour digits. For layout, a quick check that _org_point, the draw sizes and resizeFactor match the old values for a couple of wide and tall output areas would confirm the cast removal changed nothing.